Several methods in Module1 declare locals that are never read: a flag and a copy of the 357913941 limit in the list-node allocation routine, a constant in the pointer-size routine, and a chain of IntPtr/nint temporaries around the exit-list reallocation. A nested block also declares a name that the method already declares further up. These produce compiler warnings or name clashes and make the code harder to follow. I want these routines to compile cleanly with the same runtime behaviour.

In the routine that checks `_Count > 357913941` and calls `lg()`, the top of the method declares `uint @if` and `bool @in = true` and assigns the limit to `@if`, but the comparison uses the literal and neither local is read. The else branch then declares its own `@if` pointer and an `@in` double pointer. C# does not allow a nested local to reuse a name from an enclosing scope, so these are at best noise and probably compile errors. Dropping the outer pair and the inner `@if`, which is never used, removes the clash. The other inner names such as `@as`, `by` and `@do` I leave as they are. In the routine that reads the header at `by - 4`, `uint @do = 4` is assigned and never read.

In the exit-list growth code, `wi` and `wj` are declared, and `wj` and `wl` are only written. `wk` is declared and assigned in two steps, and `wi2` is built with a cast that adds nothing, since `ReAllocHGlobal` already returns an IntPtr. I collapse each of these into a single initialised `IntPtr` and keep the pointer arithmetic on `wk` and `wi2` exactly as it is. The arithmetic on `wi2` rebases `by` against the old `@as` and then resets `@as` to the new block. The `try` structure and the `we`/`wf`/`wg`/`wh` locals stay.

None of this should change what runs. A test should check that the project builds with no unused-variable or shadowing diagnostics in these methods. It should also confirm that a count above 357913941 still reaches `lg()` and that registering enough exit callbacks to force both reallocation paths still keeps every entry.